Script elements converted from HTML end up with their text twice, once taken whole from InnerText and again from the child text nodes. A top-level script also loses its attributes (src, type and so on). Text at the top level with no parent element is not handled. Script content should appear exactly once, and scripts at any level should keep their attributes.

Right now, when the node is a script, the code builds a Script, calls AddInternalText with xn.InnerText, and then lets the child loop run. That loop reaches each #text child of the script and adds its Value again through AddInternalHTML, so the content doubles. The top-level branch avoids the doubling only by returning early, which also skips the attribute handling, so a root-level script with src or type loses those attributes. The cleanest fix is to drop the InnerText call and the early return. The child loop already adds script text unescaped, because it checks xn.ParentNode.Name == "script", and that gives the content a single source.

Apart from the early return, the #text branch can be reached with a null parent, for example from top-level text. I plan to wrap that text in a new span Element, pass it to AddElement, and then add the text to it. Tests should check three things: a script's text appears exactly once and unescaped, a top-level script keeps its attributes, and bare top-level text ends up inside a span.